When the store editor writes objects to the database, a field missing for one object silently takes the previous object's value. A parameter whose type can't be registered never gets assigned at all. Missing fields should end up NULL for each object so no data leaks between rows.

Right now the command's parameters are created once and bound through RegisterParameter, one per field entry. Then, as we move through entries, a new object id (aID) triggers ExecuteNonQuery for the previous object, and the code sets idParam to the new id and bumps cnt. Nothing clears the other parameters in between. So any field the new object doesn't report keeps the last object's value, and the existing comment even says so. A parameter that RegisterParameter couldn't handle is simply never assigned.

The fix is to null every SQLiteParameter in cmd.Parameters right after the previous row executes, before the new id is assigned. Clearing after execution rather than before keeps the first object intact: on the very first pass id is Guid.Empty, nothing executes, and the parameters are still fresh. The reset loop also nulls idParam, but the following statement sets it again, so that is harmless. The final object is probably executed after the loop and still needs a look to confirm it needs no reset. I'll update the comment to match the new behaviour. A test should write two objects where the second lacks a field the first has, and check that the second row stores NULL there.